The document for one servo closes whenever any servo's connection attempt fails, even when its own servo is fine. Apply also lets exceptions from writing the value or state escape unhandled. The document should close only on its own servo's failure, and Apply errors should reach the user.

The connection handler closes the document whenever args.Successful is false, with no check of which servo the event is about. Each view model is tied to one _servo, and the event probably fires for every servo's connection. So a single failed servo closes every open document, including ones whose servo is healthy. The fix is to also require that args.ConnectedServo equals _servo before asking the dispatcher to raise CloseRequested. I use Equals rather than reference comparison in case the event carries a different instance of the same servo. Whether the servo type overrides Equals in a meaningful way still needs a look. The dispatch onto the UI thread stays as it is.

Apply is async void, so an exception from ApplyValueAsync or ApplyStateAsync has no caller to catch it and probably crashes the app. I wrap both awaits in one try/catch and show ex.Message in a MessageBox. If writing the value fails, the state is not applied, which is reasonable. Tests should check that a failed connection of another servo leaves the document open while a failure of its own servo closes it.